The network layer stalls or gets stuck when something goes wrong. If one queued message fails to pack, every message after it in that send pass is dropped too. A failed TCP connect can throw out of the async callback without the connection state being updated. A TGCP connect attempt before the library is initialised leaves the connection sitting in "connecting". Failures should be reported and not hang or drop unrelated traffic.

In the send loop of NetConnectionCSharp, a pack error from either pass (the measuring pass or the pass after dwPkgLength is set) logs and then breaks. That abandons the rest of the loop, so one bad message also takes down the good messages behind it. I'm switching to continue so only the broken message is skipped. I still need to check how the message is dequeued, so that continue moves forward and does not spin on the same item. In the connect callback, tcpCli.EndConnect throws when the connection is refused or fails. Nothing catches it, so NetState never leaves its connecting value. I'll wrap the call, set ns_ConnectServerErro, and log the message, so callers polling the state see the failure.

In NetConnectionTGCP, the connect path sets ns_Connecting and stores the callback even when mInited is false. Nothing will ever finish that attempt. Right after recording the start time, I'll call NotifyConnection(false) and set ns_DisConnected, so the caller gets a definite answer. Tests should cover these cases: a bad message in the middle of a batch does not block the ones after it; connecting to a closed port ends in ns_ConnectServerErro; and connecting with an uninitialised TGCP fires the failure callback and ends in ns_DisConnected.